Placing a not placed object from the PlantDataManager's not placed objects page does not work. Today the ACP database refuses the request outright with a "not written" error, so a project's not placed hand valve such as HV-1 cannot be put into an open drawing like D-1. The object should become a real object of that drawing. Any relationships it had should carry over to the placed object, and it should no longer be listed as not placed. Without this, the not placed objects page is a dead end.

In the ACP database class, HandleGNPOPlaced is one of a group of members that throw NotWritten, next to its control valve and line variants. The plugin's not placed objects page probably calls it once the symbol is in the drawing, so the whole placement stops at that point. The class already has what the operation needs: GetRelationships on a plant object id with RelationshipRole.Any, RelationshipRowId to turn a PlantObjectId into a row id, ACPDataLinksManager.Relate to create a relationship, and DeleteNPO to remove a not placed object.

So the method goes through every relationship of gnpoObjId and relates the same relationship name and roles again, now from poObjId to the related object. Only then does it delete the GNPO. I copy the relationships into a list with ToList before looping, because Relate may change the set I would otherwise be walking. I re-create each relationship on the new main object and do not try to edit rows in place, since Relate already handles the data-links side. dwgGuid is not needed here. The control valve and line variants keep throwing for now; they involve actuators and line groups and are separate work. Symbol lookup is also needed, which is why GetClassGraphicalSymbol on the database side has to follow the GraphicalStyleName attribute up the class's base tables.

One thing I am not sure of: the relationship's roles say which side gnpoObjId was on, and I always put the placed object in the main position. That is worth checking if a GNPO can be on the related side. A test should open a project with a hand valve class styled "HV", place HV-1 in D-1 from the page, and assert two things: the drawing now holds the placed row, and the ACP database no longer lists HV-1 as a not placed object.